Posting RemoveIsUsedFor on a field definition does not remove the usage today. It turns it on, just as SetIsUsedFor does, so a field marked as used for Location stays that way. Remove requests should clear the usage. The test should then assert that outcome and stop recording the wrong behaviour.

The service handler that applies an IsUsedFor request already has a turnUsageOn value in scope. It never passes that value on, though. The object-type, location-type and specific-object branches all call fieldDef.SetIsUsedFor or SetIsUsedForLocation with only the target. Set and Remove therefore behave the same. The test even carries a comment saying the flag is never read, and it asserts True after RemoveIsUsedFor. The fix is to pass turnUsageOn as the second argument in all three branches. I could special-case removal for the object-type path only, but that would leave location-type and specific-object removal still broken.

Now that the flag is used, the test should assert that IsUsedForAny(Location) returns False after RemoveIsUsedFor. I also drop the stale comment. I should check how turnUsageOn is derived for each endpoint, probably by the route name. I should also confirm that the SDK setters accept a boolean in every overload. Covering location-type and specific-object removal in tests would be worthwhile too.